The Shop class is hard to read in a few places. Its save and load loops over item definitions use the meaningless names `item` and `item2`. The check for affordable soft-currency items uses `list` and `key2`. The purchase sound is played with a bare number, 32, which says nothing about which sound it is. I'd like this code to read clearly: loop variables should say what they hold, and the purchase sound should be referred to by its name in the sound ID enum. Behavior, the saved PlayerPrefs keys, and which sound plays must stay exactly the same.

Today `SaveToPlayerPrefs` and `LoadFromPlayerPrefs` walk `itemDefinitions` with two nested loops. The outer pair is named `item` and the inner pair is named `item2`. That is misleading, because the outer pair is really a shop item type together with its dictionary, and only the inner value is a `ShopItem`. Each loop builds a PlayerPrefs key from the item's `Type.ToString()` plus its `Id` and writes or reads `CurrentPurchases`. The later scan, which skips `COIN` and `RESURRECT`, does something similar. It pulls the per-type dictionary into `list` and iterates its keys as `key2`. After a purchase, the code calls `SoundManager.PlaySound(32)` with no hint of what 32 means.

I'll rename the outer loop variable to `typeEntry` and the inner one to `itemEntry`. In the scan, the dictionary becomes `itemsOfType` and its keys become `id`, since the keys are item ids. These are purely local renames, so no other code is affected. The key expression stays character-for-character the same apart from the variable name. That matters: any change to the string would orphan players' saved purchase counts.

For the sound, I'll use `(int)SndId.SND_PURCHASE` rather than adding a local constant in Shop. An enum of sound IDs is probably the shared source of truth, so going through it keeps Shop from duplicating magic numbers. Before switching, I still need to check that `SND_PURCHASE` really maps to 32; if it doesn't, the audible behavior changes. I also need to confirm that `PlaySound` takes an int, so the cast is correct.

A useful test sets purchase counts on a few items, saves them, clears the in-memory counts, loads, and asserts the counts come back. It should also check that the stored PlayerPrefs keys are the type name plus the id. A small assertion that `(int)SndId.SND_PURCHASE == 32` would pin down the sound mapping.